Once an aircraft has landed, the flight phase tracker keeps treating it as post-landing for good. The next departure from the same aircraft shows as taxi-in or landing instead of taxi and takeoff. Releasing the parking brake after parking should start a fresh flight, so that phase display follows consecutive flights correctly.

Right now, once `landed` is set, the post-landing branch runs before any departure logic. Above 40 kt ground speed it returns "landing", above 2 kt it returns "taxiIn", and with the parking brake set it returns "parked". Nothing ever clears `landed`. So after one flight, taxiing out again is reported as taxi-in, and the takeoff roll is reported as landing. The takeoff check never gets a chance to run.

The cleanest reset point is the transition out of the post-landing park. If the current phase key is "parked" and the parking brake is now off, I set `landed` to null before the post-landing block, and the normal taxi and takeoff logic takes over. I tie the reset to "parked" specifically, not just to the brake being off, because during taxi-in the brake is normally off and clearing there would lose the landing context. If the aircraft taxis in but never sets the brake, `landed` stays set. That seems acceptable.

A test should fly a full sequence: taxi, takeoff, airborne, landing, taxi-in, parked with the brake on, then release the brake and taxi. It should assert that the result is "taxi" and that the next high-speed roll gives "takeoff".